Several windows mark themselves as non-activating when they load, so clicking them leaves focus with the application being typed into. The handlers that do this are wordier than they need to be and written differently in each window. They should read the same way everywhere and keep exactly the same behaviour.

Window_Loaded does this in steps. It creates a WindowInteropHelper and keeps it in wih. It then reads Handle from it into windowHandle, with the no-activate comment sitting between those two steps. It reads the extended style with GetWindowLong(windowHandle, -20), ORs in unchecked((int)0x08000000) and writes the result back with SetWindowLong. The helper is used only to get the handle, so I can read Handle straight off the new WindowInteropHelper and drop wih. The unchecked cast does nothing, because 0x08000000 is below int.MaxValue and is already an int literal. A plain 0x08000000 gives the same bits. I will also fix the stray indentation on the declaration line. The other win_Loaded handlers and the WordList assignment get the same inlining, so the pattern matches across files.

The behaviour has to stay identical. The bits written back with SetWindowLong must be the old extended style with 0x08000000 added. A check should confirm that, after Loaded, the window's extended style includes that bit and that clicking the window does not take focus away from the target application.